Each overview view reaches its list control through its own field name: clvMain in the actions overview, and containerListView, treeView or TreeListView in the others. Shared overview code cannot treat these controls the same way, and anyone moving between views has to learn a different name each time. We want every overview, starting with the actions overview, to reach its list through one common member on the shared base. Columns, sorting, the open-before-completed grouping and expand/collapse must behave exactly as they do today.

The actions overview talks to its ClvListView-style control through a field called clvMain. It does so everywhere. The constructor hooks AfterColumnClick to listView1_AfterColumnClick. InitializeColumns clears items and columns, turns on tree lines and recursive column sorting, and adds sixteen columns with custom, date or string sort types. ResizeColumns auto-sizes the columns and caps any column wider than 400. The populate step sets the column titles by index, creates the open and completed root rows and runs three sorts. CollapseAll walks the top-level items. The other overviews do the same kind of work through containerListView, treeView and TreeListView. The base class probably already owns the control in each case, so these names are just different handles on the same thing.

The need is consistency rather than a bug. As long as every view names its list differently, the base cannot offer shared helpers that touch the list. Each subclass also carries its own private idea of "the list". I plan to make every view go through a single ListView member on the base. In this file the change is a pure rename: every this.clvMain becomes this.ListView, including the bare clvMain in the constructor's event subscription.

I considered a local alias property named clvMain that returns ListView. It would shrink the edit, but it keeps the per-view naming the task is trying to remove, so I prefer to change the uses directly. I also will not restructure anything while I am here. One Columns.Add is immediately followed by another without setting a SortDataType. ExpandAllItems is called from a method named CollapseAll. The root Tag strings look like they could be swapped. These are separate questions, so the rename must not quietly change how they behave.

The constructor subscription is the riskiest spot. It runs early, so ListView has to return a live control by then, not null. I need to check that the base creates or assigns the control before the derived constructor body runs. The manual call listView1_AfterColumnClick(null, null) after the three sorts does not depend on the sender, so it is unaffected. The handler compares IndexOf for miCompletedRoot and miOpenRoot. If it returns -1 because a root is missing, the outcome is the same as before, because only the accessor changes.

Beyond this file, the other overviews need the same treatment with their own field names. Any designer file that declares clvMain also needs a look. If the field is no longer used it should either be removed or wired so that the base's ListView refers to the same control. Otherwise two controls could exist and the events would attach to the wrong one. I also need to search the project for any remaining outside references to clvMain.

A test should confirm that nothing visible changes. After InitializeColumns the list holds sixteen columns with the same sort data types at the same indices, and the title indices used when populating still line up. Clicking any column header still leaves the open root at index 0. After a refresh the completed root starts collapsed, and once the open root exists the user's choice for it survives later refreshes. CollapseAll still marks top-level rows as expanded and nested rows as collapsed. ResizeColumns still never leaves a column wider than 400.